The "Copy" context-menu action on the property list view puts the property's name on the clipboard instead of its value. Users expect to copy the value shown beside the name, and copying a row whose value is empty should not fail.

Today copyToolStripMenuItem_Click walks listview.SelectedItems and passes SubItems[0].Text to Clipboard.SetText. The existing comment already admits that SubItems[0] is the item's own text, which is the displayed property name, not the value. So the wrong column is read. The value sits in the second column, SubItems[1]. MultiSelect is off, so the loop copies at most one item. I keep the loop rather than indexing SelectedItems[0], since the loop also handles having nothing selected.

Reading the value column brings an edge case. A property can have an empty value, and Clipboard.SetText rejects empty text. So I read SubItems[1].Text into a local and only call SetText when it is not null or empty. In that case the clipboard stays as it was. Every row probably has a second subitem, but that still needs a look where the list is filled. I also update the comment. A test should check that copying puts the value, not the name, on the clipboard, and that copying an empty value does not throw.